The multi-report where-filter code no longer compiles against the current enum definitions. The logical operator and join-type enums now use different member names, and this file still refers to the old ones. Update these references so the build succeeds and the report code keeps its behaviour: an AND group on the report filter, and the same join-based filters as today for left, right and inner joins.

This code builds a FiltreGroupe and attaches it to m_Report.FiltreWhere with the AND operator. It then checks each join's type. Left and inner joins get a filter requiring the first field to have a value. Right and inner joins get a filter requiring the second field to have a value, so an inner join produces both filters. The shared enums now name their members differently. EnumOperateurLogique uses And/Or instead of Et/Ou. EnumJointure uses Gauche, Droite and Simple instead of Left, Right and Inner. The old names therefore no longer resolve. The fix is a straight rename that keeps the logic identical. Gauche maps to Left, Droite to Right, and Simple to Inner, since Simple is the join that both branches must include. I must not map Simple to something else, or inner joins will silently lose a filter.

Other files need the same kind of rename: EnumOperateurLogique.Or replacing Ou, EnumAgregation.Aucune, EnumChamp.Decimal/Texte, and the generic GenererIdentifiant calls. I should still search the project for any leftover old names. A test should cover a multi-report with one left, one right and one inner join. It should check that the group operator is AND and that the filter counts are one, one and two respectively.